When a battle ends, the victory or defeat label plays and the game goes straight back to map selection. The player never sees the per-camp result summary dialog. That dialog exists, but nothing opens it after the label, and it counts units per camp with the wrong index. After a battle, the result dialog should show each camp's name and strength, and dismissing it (Btn_OK or Space) should continue to map selection. Losing a story map must leave the next map locked.

Right now, when GM_MAP gets control back from GM_LABEL, it calls processLabel with the returned value straight away. GM_LABEL also calls RemoveMode() with no value, so the win/lose index it was given in setLabel is never passed back. I'll store that index in a field in setLabel and return it with RemoveMode(nLabel). In GM_MAP, returning from GM_LABEL will now open GM_ResultInfoDLG on top and call setMap(this). processLabel moves to the case for returning from GM_ResultInfoDLG. I'm assuming the dialog hands the label's value back through returnValue when it closes, and I still need to confirm that.

In the dialog, nButai is indexed by butai.CampNo. Camps look 1-based, since the tests defeat camp 1 and camp 2, while the arrays have 4 slots. A camp number of 4 would overflow, and every count is shifted by one slot. It should be CampNo-1. The other per-camp arrays in that method still need checking for the same off-by-one.

Existing tests that expected the map or random select screen 100 frames after the label now have to click Btn_OK and wait first. This affects both the map clear test and the rule test. New tests should check three things. Losing story map 1 through the dialog leaves BTN_MAP2 disabled, no error shows, and map 1 is not cleared. After a random battle, the dialog shows 博麗神社 and 紅魔館 at their header positions and the player camp's TUE underneath. Pressing Space reaches GM_MAPSELECT.